When an article has a dimension with no value but is set to show as a fraction, the report table setup throws and stops. It also throws when a weight or packed weight is present but its unit of measure is missing. In both cases the whole table fails to build over one incomplete field. The table should always build. A missing fractional dimension should display the same way a missing non-fraction dimension already does, as zero. A weight or packed weight with no unit should still show its label and value, just without the unit suffix.

The formatting helpers do not agree on null handling. formatValue already calls GetValueOrDefault, so a null dimension prints as 0. formatDimension's fraction branch reads value.Value, so a null dimension with showAsFraction set throws before anything is written. The weight section has the same kind of gap. Other unit labels are null-checked, but weightUnit.Sigla and packedWeightUnit.Sigla are read directly. row.U_Peso.UseDecimalNumber and row.U_PesoImballo.UseDecimalNumber also dereference a unit that may be absent. Any one of these missing stops the whole table setup.

I want to match the existing conventions rather than invent a new one. For the fraction branch, GetValueOrDefault().ToFractions(fractionDenominator) makes a null show the same as it does in formatValue. I considered skipping the cell or printing an empty string. That would make fractional and decimal dimensions behave differently for the same missing data, so I'm rejecting it.

For the unit labels, I'll add the open/close unit wrapper only when the unit object is non-null. That way a missing unit gives the bare label, not stray brackets around nothing.

For UseDecimalNumber, I'll use a null-conditional access compared with true, so a missing unit counts as "not decimal". That is the same result as a false flag.

The separator logic for weight and packed weight stays as it is. Labels and values are still joined in the same order. The only change is that the label text may lack its unit part.

Edge cases:
- A present weight with a missing unit should still print the weight label and its formatted value.
- When both weights are present and only one unit is missing, the separator still goes between both the labels and the values, so the columns stay aligned.

I also need to check whether the unit lookups that produce weightUnit and packedWeightUnit can return null, or whether they can throw earlier. If they can throw, the same failure would happen before this code is reached.

Tests should cover:
- A null dimension with ShowAsFraction, which should render whatever ToFractions gives for 0.
- Rows with UC_Peso or UC_PesoImballo set but a null U_Peso or U_PesoImballo, checking the label without unit text and the value formatted as non-decimal.
- The both-weights case, to confirm the separator placement is unchanged.